The style class behind funnel, neck-funnel, pyramid and 3D pyramid series has a misleading name and misleading members. It is called like a marker style, its outside-labels flag is called `Visible2`, and its label-side setting is called `Fill2`. Anyone reading the registrations, the renderers or the custom-property mapping has to guess what these mean. The class and its members should have names that say what they are for, with no change in behavior.

In this file, the registrations for FunnelRenderer, NeckFunnelRenderer, PyramidChartSeries and Pyramid3DChartSeries pass `MarkerStyle2` as the series style type, right after the `true, 1` arguments. That class has nothing to do with markers. The custom-property code assigns the OutsideLabels property to its `Visible2` and OutsideLabelsPlacement to its `Fill2`. The label code reads those two to decide whether labels go outside the shape and on which side (`PieLabelSide.Closed` means left). The names are opaque, so I'm renaming the class to `FunnelPyramidStyle`, `Visible2` to `OutsideLabels` and `Fill2` to `OutsideLabelsPlacement`. The new names match the CustomPropertyType values that already feed them.

This is a pure rename, so every reference has to move together: the class declaration and its constructor, the four registrations here, the `as` casts in the funnel and pyramid renderers, the private label helpers' parameter types, the property mapping, and comments that name the old type. I'm leaving the backing fields (`visible`, `fill`) and the `Stroke`/`FunnelSizing` members alone for now, because renaming more would widen the change. Since the type is internal, outside code probably isn't affected. Any reflection or serialization by type name still needs a check. A test should confirm that each of the four chart types still gets this style and that OutsideLabels and OutsideLabelsPlacement still place labels as before.